The Player class has database connection strings, including a user name and password, written straight into its source, both in the field initializer and in the Player(string info) constructor. Credentials should not live in the code. They should come from the environment the game runs in, so each deployment can supply its own without editing or rebuilding the code.

Right now Player sets connectionString to a literal that names a host, catalog, user and password. It does this twice: once in the field declaration and again at the start of the Player(string info) constructor, which overwrites it. Other screens in the project embed similar literals, and they are being moved to read the same DB_CONNECTION environment variable. Player should do the same, so one value configures every database access and a single variable name is used across the code.

I read the variable in both places rather than only in the field, because the constructor reassigns the value explicitly and would otherwise bring the literal back. If DB_CONNECTION is unset, connectionString will be null. That probably surfaces when a DataClasses1DataContext or connection is built from it, so those call sites still need a look. A test should pin down that a Player built through either constructor picks up the variable's value, and that nothing still carries the old literal.